I want to write tests for the player that record every event it fires. The list of those player events is only an inline array inside Main in the example program, so a test has to copy it and can drift from it. Please make that set available outside Main so tests can subscribe to the same events. Also, the "unknown command" help text repeats the input command names by hand, and it can fall out of step with the commands the program actually accepts. Keeping it accurate matters because it is the only guide to the console.

Right now Main subscribes a console printer to five event ids (PlayerHpChange, PlayerJumpToGround, PlayerFlyingToGround, GameOver and PlayerSlowDown) through an array literal written inside the foreach. Nothing else can reach that array. The new player tests need exactly this set. Their base class subscribes a recorder to each id in the constructor, unsubscribes in Dispose, and checks the Describe output. If they copy the ids, a later event added to Main would be missing from the tests without any warning. So I'm moving the array out into a public static readonly field, PlayerEventIds, on Program. Main loops over that field, and the tests use the same reference.

The help string has a related problem. The first part of Commands repeats the simple inputs (jump, up, down, attack1 and the rest). Those probably match the keys of the Inputs dictionary, but nothing makes them stay matched. I'll build that part at the moment it is printed, with string.Join(", ", Inputs.Keys). Commands then keeps only the commands that take arguments or are handled by hand: fly, frames, damage, buff, water, anim, state, axis, place and target. "fly <index>" has to stay in Commands. It takes an argument, so it probably isn't an Inputs key, but I should check Run to be sure.

I'll also shorten the argument hints. Buff becomes "<type>" and anim becomes "[value]". I'll reword Describe's summary so it points to the events listed in the new field. A readonly array field can still have its contents changed by callers, but nothing writes to it, so I'm keeping the simple form. The tests should confirm that each subscribed event reaches Describe, for example that the first frame shows "PlayerHpChange 100 100 1". They should also confirm that unsubscribing in Dispose stops one test from leaking events into the next.